In the image viewer popup, right-clicking on the displayed image does nothing, so users cannot open the copy context menu there. The menu that exists on the surrounding grid should appear when the right mouse button is released over the image, just as it does over the rest of the canvas.

Right now the handler on D2DWinFormImage's MouseButtonUp only forwards the release to the view model's MouseButtonUp, and it does that for any button. The image is a WinForms control hosted inside WPF, so a right-click over it probably never becomes a WPF mouse event. CanvasGrid's ContextMenu therefore never opens when the pointer is on the image, even though copying already works through BitmapCopyToClipboard.

Rather than trying to route the input through WPF, I'll turn the one-line lambda into a block. It keeps the view model call exactly as it is, then checks for System.Windows.Forms.MouseButtons.Right, sets the menu's PlacementTarget to CanvasGrid and sets IsOpen. Opening on release, not press, fits the existing button-up hook. I'm assuming CanvasGrid.ContextMenu is set whenever this handler runs. That needs a look, because a null menu would throw. A manual test should confirm that right-release over the image opens the menu, that left-release does not, and that the view model is still notified in both cases.